The simulated GPS source cannot be started again after a run reaches the end of its path. StartAsync reports success but nothing moves, because it still treats the finished run as active. Starting it should begin a fresh run, while a start during a live run stays a harmless no-op.

StartAsync treats any non-null _loopTask as "already running" and returns true. Once RunLoopAsync finishes walking the path, _loopTask still holds the completed task, so every later start looks successful but never begins a new loop. The guard should skip only when the task exists and is not yet completed, and it should fall through to a fresh start otherwise. Comparing IsCompleted is simpler than nulling _loopTask at the end of the loop, which would race with Stop.

A second issue is that the lambda passed to Task.Run reads _cts.Token only when it runs. If Stop or a quick restart replaces or clears _cts before then, the loop could pick up the wrong token or throw. Reading the token into a local first fixes that. Stop probably needs a look to check that it disposes or nulls _cts consistently with this. A test should pin three things. A run that has reached the end can be started again and emits positions. A start while running creates no second loop. Stop right after start ends the loop cleanly.